When the spline edit command starts with entities already selected, editing misbehaves. The step counter is set to a step that does not exist. The edited curve is written back only when exactly one entity is selected, so edits are lost with multiple selections. Swapping to another spline is judged by object identity rather than entity ID. With a preselection, edits should land on the right spline regardless of how many entities are selected.

With a preselection, the command sets stepID to 3, and the comment says this is past the single defined step. The effect is that the select step is skipped and editing goes through QuickMove. But the step index points at nothing, so I expect the command's step handling to misbehave. Setting it to 0 keeps it on the only defined step while the preselection is added to the selection, and QuickMove still drives the editing. On commit, the write-back only runs when selectedEntities.Count == 1, and it casts the first element to Spline. With several entities selected, the edited knots, control points and CombinedKnotsCps are therefore discarded. I'll instead find the selected entity whose ID matches selectedSpline.ID, use a safe cast, and write back only if that lookup is non-null. This works for any selection size and avoids a bad cast when the first entity isn't a spline.

Because selectedSpline is an edited copy, comparing it by reference against the entity returned from FilterEntSelection is probably always unequal. Clicking the spline being edited would then wrongly trigger a swap, so I'll compare IDs instead. Tests should cover a preselection of several entities including the spline, checking that the edits apply to the matching one. They should also check that clicking the currently edited spline does not restart selection.